Two reports disagree with the books. First, the bank-account turnover detail and its summary do not reliably end at the same balance once cheques drawn on the account are involved. A cheque should move the account exactly once: when collected, or, if the account's own payment issues it, with that payment. Second, when a sales return is overpaid and the surplus is sent back as a receipt, that receipt also settles the customer's other open invoices when automatic offsetting is on. It should only return the surplus to the cashier and leave other invoices untouched.

The bank turnover test currently covers only deposits: an income receipt with card and slip lines, and a received cheque that is deposited and collected. Because every movement is a deposit, it checks the detail by taking the highest running balance, MandehTajamoeiPayanDoreh, and compares that with the summary from KholasehMoroorGardeshMaliHesabBanki. That check only works while balances rise. It also relies on one running balance across all rows, and the period test being added elsewhere shows that details now restart at each period's opening. So I am changing the detail side to sum BedehkariTeyDoreh minus BestankariTeyDoreh over the account's rows. I put this, together with the summary balance, in a local Mandeh() function so I can check it at two points.

The cheque cases I need are a cheque paid out by the cashier but drawn on the bank account, and a cheque issued by a payment made from the account itself. The intended rule is that a cheque counts once. For the cashier's cheque, that is when it is collected. For the account's own payment, it is at payment time, and collecting it later must not move the account again. I first add a 3000 received cheque that is deposited and collected, which brings the balance to 48000. Then I confirm a 7000 cashier payment by cheque on the account and a 2000 payment from the account by cheque. At that point the account should stand at 46000: only the 2000 has left. After collecting both cheques it should be 39000: the 7000 counts now, and the 2000 does not count a second time. Detail and summary must agree at both points. Where the counting actually lives, probably in the turnover view definitions, still needs a look. If either side counts the account's own cheque at both issue and collection, or skips it, the pair of asserts catches it.

The second problem is the surplus receipt built when a return payment exceeds what is owed. That receipt is created with AfterCreation, which probably takes defaults from the sanad settings. So when KasrAzTalabAutomatically is on, the receipt offsets the customer's open invoices. Its EzafehVariziPardakhtShavad flag could also turn the surplus back into another refund. The narrow fix is to clear both flags on that receipt right after AfterCreation. I do not want to change the setting or special-case the offsetting logic. The receipt's only job is to return Majmoo minus Mablagh to the cashier, so it should opt out there and leave every other document's behaviour alone.

For the test, I need an open invoice that the surplus could wrongly eat. I use a 110000 invoice left unpaid, and a 45000 invoice paid in cash and then returned. Inside Shop.SanadSettings with KasrAzTalabAutomatically true, a 50000 cash payment against the return leaves 5000 surplus.

The test should pin down three things. A Daryaft of exactly 5000 exists for the customer. Its TarafAval is the cashier who logged in. The 110000 invoice, reloaded, still has Mandeh 110000. Looking the receipt up by amount and using Single also guards against a second 5000 receipt appearing.

I also update the comment on the bank test to say that a cheque counts once, not only when collected. This keeps the stated rule in line with what the asserts check.